The two Adhoc flows, "Adhoc+Shortage" and plain "Adhoc", each close with the same block of code: refresh the report if anything was removed, then show either the success message or a count of removed versus failed vouchers. Because the block is copied, the two paths can drift apart, and a change to the wording or the rules has to be made twice. The `result` variable is also declared far from where it is used and survives across loop iterations. I want both flows to behave exactly as they do now, with the closing behaviour defined in one place and the per-row state kept local to each row.

Right now both confirmation branches keep `removed` and `failed` counters while they loop over `delData`. When the loop ends, each branch checks the counters the same way. If `removed > 0` it calls `ViewReport()`. Then, if `failed > 0`, it shows "N voucher(s) Adhoc, M could not be Adhoc.", and otherwise, if `removed > 0`, it shows "Voucher Adhoc Successfully". The two copies are identical today, down to the message strings. That is the reason to merge them: a future edit to one path is easy to miss in the other.

I'll move this logic into a private method, `ShowAdhocOutcome(int removed, int failed)`, and call it from the end of each branch. I'm making it a method on the class rather than a local function or a shared lambda. It needs `ViewReport()` and `_msgh`, both instance members, so an instance method fits, and the doc comment moves onto it. Passing the two counts as parameters keeps the helper free of loop state. Both call sites pass exactly the values they pass today, so behaviour does not change.

Each branch also declares `result` above the loop, and in the Adhoc+Shortage branch a comment calls it "the status of the current row". Inside the loop, `result = 0` is reset before the `switch (currentTransMenuItemId)`. The value is only meaningful per row, and the reset already shows that nothing should carry over between iterations. I'll declare `int result = 0;` at the point where it is assigned now, inside the per-row block, and drop the outer declaration and its comment. Before doing that I need to check that nothing after the loop reads `result`. The post-loop code I'm replacing only reads `removed` and `failed`, but the rest of each branch still needs a look to make sure no later use of `result` would break once it is scoped to the row. The outer comment about counting removed and failed rows stays, shortened, because it still describes the counters.

On edge cases, the helper keeps the existing ordering. The report refreshes before any message box appears. When nothing was removed and nothing failed, for example when every row hits a menu item that the switch skips, no refresh happens and no message is shown, just as now. When some rows fail and none are removed, the counts message still shows "0 voucher(s) Adhoc", and the report is not refreshed. The separate `ViewReport()` call near the end of the outer method, before `return 0`, is untouched, so any refresh it already does still happens.

No other files need to change. The helper is private, and the message texts are unchanged, so nothing outside this class that matches on them is affected.

For testing, with the message handler and report refresh faked, I'd pin these cases for both the Adhoc+Shortage and Adhoc paths: all rows removed gives one refresh and the success message; a mix of removed and failed gives one refresh and the counts message with the right numbers; all failed gives no refresh and the counts message with zero removed; all skipped gives neither. A further check should confirm that a row skipped by the switch after a successful row is not counted as removed or failed, which verifies that `result` really is per row.